The Info ribbon button creates its about form, shows it as a dialog and never disposes it, so every click leaves a form behind. The form should be disposed once it closes. The existing test still needs to confirm that the dialog has the 229-pixel-wide picture and a label naming Office_SignerWordAdd_In. The sign, PDF and timestamp buttons should also report errors instead of failing silently.

Today `adxRibbonButton_info_OnClick` creates an `InfoForm`, calls `ShowDialog` and lets it go without disposing it. I'll wrap it in a using block so it is disposed right after the dialog closes. That breaks the Info test. The test checks the `PictureBox` and `Label` through the form that `CloseDialog` returns, but by then the handler has already disposed it. Disposing a form disposes its child controls, so the controls collection is probably empty or unusable at that point. The checks have to run while the dialog is still open.

I'll give `CloseDialog` an optional `Action<Form>` that the timer tick calls on the found dialog just before `dialog.Close()`. Because it defaults to null, the other callers don't change. The image-width and label-text assertions move into that callback. The `Assert.IsType<InfoForm>` check and the check that `Text` is "Info" still run afterwards on the returned form. Reading the title of a disposed form should probably still work, but that needs a check. One edge case is a failing assertion inside the callback. The exception is thrown inside the modal loop before `Close` runs, so I need to check that it reaches the test instead of leaving the dialog open. The other handlers now show exceptions in a message box. Tests that hit those error paths would probably need `CloseDialog` to close that message box, and that still needs a look.